On the boat-creation screen, when the novice guide moves the player to step 16, the defend action fires twice in one pass instead of once. Also, tearing the screen down adds another gold-button click handler instead of detaching it, so handlers pile up and gold clicks can reach a dead screen. Both should run exactly once.

In the guide branch, an earlier condition calls OnClickDeffend and then sets Singleton<GsGameData>.Instance.nStep to 16. The very next check is a separate if that tests nStep for 16, 18, 19, 20 or 21. Because the step was just set to 16, it matches straight away and OnClickDeffend runs a second time in the same pass. Turning that second test into an else if ties the two together. The branch that sets 16 handles its own call, and the step list only applies when the first branch was not taken. I keep the step list as it is, and Guide() still runs after either path. A test should start from the state that enters the first branch and check that OnClickDeffend runs once and the step ends at 16. Another test should start at step 18 and check it still runs once.

The cleanup block removes the listeners for btn_attack and btn_deffend, and the Messenger listeners, but for goldAdd it calls AddListener(OnAddGold). That is a plain slip, and it attaches one more handler every time the screen is torn down. I change it to RemoveListener so it matches the listeners around it. A test should open and close the screen several times and check that one gold click calls OnAddGold at most once.